Saving a mandate registration does not carry the applicant signatures onto the customer's registration record. When a mandate form includes first, second and third applicant signatures, the matching BSECustRegi row for that client code should end up with them. Forms without signature fields must keep saving as they do now.

SaveMandateRegistration takes the mandate form table and an optional documents table and returns the new mandate id. The existing test checks only that it returns a nonzero id, that ids differ between saves, and that the documents are stored against the first mandate. Nothing checks the client's BSECustRegi row, so signatures on the form are probably never written there. The naming differs between the two places: the form uses ClieApp1Sign through ClieApp3Sign, while the customer table column read back is ClieAppl1Sign. Each form column has to be mapped to its table column by hand rather than copied by matching names.

The first save in the test has no signature columns and no BSECustRegi row for C701. So the copy has to be skipped when the columns are absent and must not fail when no customer row exists. I still need to decide how empty second and third signatures should be handled, probably by leaving the existing values alone. For the second save, I'll insert a BSECustRegi row for C702 and set only ClieApp1Sign. The test should then assert that ClieAppl1Sign reads "sign-702". It should also keep the existing checks on ids and document counts.